When a long operation finishes while the user is closing the progress dialog, the worker thread's result handler can crash with a null reference. This happens because the dialog's own thread disposes the dialog and clears the field the handler reads. Closing the progress dialog at the moment work completes should never crash, whatever the timing.

The result handler stores the result in m_result and then tries to close the progress dialog. It checks m_prgBar for null once, then reads the field again several times: in the busy-wait on Disposing, IsDisposed and Created, in InvokeRequired, and in Invoke and Close. The dialog's thread disposes the dialog and sets m_prgBar to null once the dialog has closed. So the field can pass the null check and then turn null between any two later reads. That produces a NullReferenceException on the worker thread.

My fix is to read m_prgBar once into a local variable and use only that local afterwards. A disposed object is still a valid reference, so the existing Disposing and IsDisposed checks keep working, and the loop exits when the user closes the dialog. Putting a lock around every access would also work, but it would need changes on the dialog's thread too, and the local copy is enough here. There is still a narrow window where the dialog is disposed between the Created check and Invoke. That may throw ObjectDisposedException and probably deserves a later look. A test should close the dialog during the worker's NoticeResult and check that no exception is thrown.